Several collectibles sit noticeably too high relative to the object they belong to: the Tomato, Tree, Toilet and Book Monstermon cards, the teacher's chair, the plush pile and the science room's slide box. They look detached from their spots and are awkward to find and pick up. These should sit closer to their objects, as the lower-placed collectibles already do. The vending machine, drain, cart, booger, fish tank, fern and microscope placements are fine and should stay as they are.

Each entry in the Cards table is a string giving a time of day, a scene, an anchor object, an x,y offset from that object, and a numeric id after the @. Seven entries share a vertical offset of exactly 0.6: TomatoMonstermonCard, TreeMonstermonCard, ToiletMonstermonCard, TeacherChair, BookMonstermonCard, PlushPile and SlideBox. Those are the ones that read as floating too high. The matching value suggests they were all set at once rather than tuned per object. The entries with negative offsets (Booger, CartMonstermonCard, DrainMonstermonCard, FishTank, Fern, Microscope) and UpstairsVendingMachine at 0.8 are not in question.

The smallest fix is to change only those seven y values, keeping each x offset, anchor, time, scene and id. I am putting them all at 0.3, halfway to the anchor, instead of adjusting each object separately. One shared value is quicker to check in game, and the objects can still be tuned one by one later if any looks off. I am leaving UpstairsVendingMachine alone even though it sits higher still. Nothing says it looks wrong, and the machine's own height probably explains the larger offset.

Whatever parses these strings should be able to read "0.3" as it reads "0.6", but that code still needs a quick look. The ids must not change, because they probably key saved collection state. To check the fix, a test can parse every Cards entry and confirm the seven moved entries have a y of 0.3 while every other entry and all ids are unchanged. Beyond that, each affected scene should be checked in game to confirm the card sits on its object and can still be picked up.